Signing in on the connection page misbehaves in several ways. If something fails after the verification code has been mailed, the login is retried, so the user can get a second code and a second popup. A second sign-in on the same page runs the post-animation step twice. A password typed with stray spaces around it is not accepted. The offline-account update commits even when one of its two updates changes nothing, and its log line reports the wrong table and count. Sign-in should send exactly one code per attempt, react once per sign-in, and leave the data unchanged when an update only half works.

The login routine runs its query inside a loop that allows up to three attempts. Any exception lands in the catch, which bumps `attempt`. Once the count reaches three it shows the error alert. In every case it then waits three seconds and goes round again while the count is still under three. That retry is fine while we are still querying, but the same try block also mails the code and opens `ShowVerificationPopup`. So a failure at or after that point starts the whole login again and mails another code. I want to record, in a local flag set just before the popup, that the code went out. The catch then treats that case as final: it shows the error and breaks out of the loop. Breaking after the alert also saves the pointless three-second wait after the last attempt.

The star animation is wired up with an anonymous lambda added to `connectionAnimation.AnimationCompleted` every time sign-in succeeds, and nothing ever removes it. After two sign-ins on the same page instance, both handlers fire and the widgets and the follow-up logic run twice. Keeping the handler in a local `EventHandler` variable lets it unsubscribe itself as soon as its `RepeatCount == 0` branch runs. Each sign-in then has at most one live handler. Guarding with a bool field would also work, but it would leave the handlers piling up.

For the password, I trim `pass.Text` the same way the email already is trimmed, so stray whitespace no longer makes an otherwise correct login fail. This probably needs to match how passwords are stored at sign-up and in the security page; I should check those paths so that a password saved with spaces still matches.

In the offline update, the transaction is committed unconditionally, and only afterwards is `isSuccess` computed from both row counts. So a half-applied update, where `users` changes and `users_offline` does not, is kept even though the method returns false. I move the commit inside `if (isSuccess)`. The transaction is presumably created in a using block, so disposing it uncommitted rolls it back; I should confirm that rather than assume it. The log line after the `users_offline` update also prints `updateUsersRowsAffected` under the `users` table name; it should name `users_offline` and print its own count.

Tests should cover several cases. A failure after the code is mailed should give one mailed code, one popup and one error alert, with no further attempts. Signing in twice on the same page should show the widgets once per sign-in. A password entered with surrounding spaces should still log in. An update where the offline row does not exist should leave the `users` row unchanged.